Goomboss has two bugs. It takes one projectile hit more than its threshold says it should before taking damage. Its drop can also spawn twice when its death routine runs again after it is already dead. Both should match the intended behaviour: take damage exactly at the threshold, and produce a single drop.

In the projectile handling, GoombossController compares projDamage with projThreshold using a strict greater-than. TakeDamage therefore fires only once the count passes the threshold, so one extra hit is needed. Using greater-than-or-equal makes the threshold the number of hits that triggers damage. Separately, DieAfterTime guards its collider teardown with alive but instantiates drop unconditionally. Any repeat call spawns a duplicate.

Checking alive at the drop site would not work, because by then the first block has already cleared it. So I capture alive into a local at the top and use that to decide whether to instantiate. The wait and the rest of the method run as before. The same pattern applies to the base EntityController and to BossController, whose overrides share the flaw, and the base comment describing the double drop needs updating. A test should call DieAfterTime twice and assert exactly one drop. Another should assert that TakeDamage fires on the hit where projDamage reaches projThreshold.